Right now, if the client's name is cleared or empty, the client panel keeps showing the configured products that were loaded for the previously selected client. That is misleading. With no client name, the panel should list no configured products.

In OnParametersSetAsync, a fetch runs only when Client.Name is non-empty and DeployConfigurationManager is set. In that case Products is assigned from GetProductsOfClient, and a failed fetch already maps to an empty dictionary. When the guard is false, nothing touches Products. The component instance is reused across parameter changes, so the old client's products stay on screen. The existing comment even states that this happens.

The smallest fix is an else branch that resets Products to an empty Dictionary<string, string>, with the comment updated to match. This mirrors how the failure path already clears the list. I prefer it to leaving the value stale or clearing Products before every fetch, which would briefly blank the list while a named client loads. The same branch also covers a null DeployConfigurationManager. A test should render the component with a named client, then set the name to empty, and assert that Products is empty. It should also check that a named client still gets its fetched map.